The search agent code casts synchronized operations to the concrete SynchronizedOperation type just to read Guid. This is noise, and it breaks if another implementation is ever passed in. The calls should read cleanly through the interface, and their behaviour should stay the same.

In the search agent's end-find path, both the SearchAgentCanEndFind and SearchAgentEndFind requests build OperationGuid by casting synchronizedOperation or awaitedSynchronizedOperation to SynchronizedOperation and then reading Guid. The synchronization utility does the same cast to read Guid and Status, so the operation interface probably already exposes those members. The casts add nothing. They would throw InvalidCastException on any other implementation, and they clutter a cleanup pass in which other files are also getting clearer names.

I'll read Guid straight off the variables. I'm not adding a helper or an as-cast with a null check, because the plain cast never guarded against null anyway. Before I do this I still need to confirm the declared types of these variables carry Guid, or the code won't compile. Behaviour shouldn't change. A test should check that the request's OperationGuid equals the operation's Guid, and that a non-concrete implementation no longer throws.